The board presenter is hard to read and easy to misuse. Fields, methods and locals carry names that say nothing: a stray "2" suffix on the cancellation source, the hard-puzzle generator and the stroke argument, and "t1" for the generation task. The session key for the saved game is typed out as a literal string in two places. The view model's comment and variable call the 15/20 count "rows" when it is actually the number of hidden words. I want names and keys that say what they mean, with game behaviour and saved-session compatibility left exactly as they are.

The presenter runs puzzle generation on a task started with a cancellation token. It waits up to 300 seconds for that task on a pool thread, and cancels the source if the task has not completed. The source is also cancelled when the page is left. The field holding that source is called tokenSource2 and the task is t1. There is no tokenSource1 or t2 anywhere in this logic, so the suffixes only suggest that a sibling exists when none does. The non-easy grid builder, generatePuzzle2, is not a second version of anything either. It is the path that goes through GridGenerator at medium difficulty, so generateDifficultPuzzle says what it is. CheckWord takes an argument named activeStroke2, but it is simply the stroke being checked, so stroke is enough.

The session code writes the current game under the literal "CurrentGame" when saving, and writes null under the same literal when clearing. Repeating the key by hand invites a typo between the writer and whatever code reads it back on resume. I'll move it to a constant on CurrentGame, SupsensionKey, and use it in both calls. The constant must hold exactly the string used today, or a game suspended before the update will not be found after it. I still need to check where the key is read back, probably in resume or navigation code, and switch that to the constant as well.

In GetCenterX and GetCenterY, a local is computed and then returned immediately, so I'll return the expression directly. This has to keep the arithmetic identical. GetCenterX truncates the product and the half-step separately, and the comment's example depends on that: width 300, 8 columns, cell 3 gives 112 + 18 = 130. GetCenterY stays in doubles. I will not try to make the two consistent here, because that would change where strokes land and this is only a cleanup.

In the view model's SetViews, the local passed as the second argument to the BoardPresenter constructor is called rows, and the comment claims easy mode gets more rows. The value, 15 or 20 with easy getting 20, is the word count, so I'll rename it numWords and fix the comment. I should confirm that the constructor parameter it feeds is really the word count and not a grid dimension. If it is a grid dimension, the misnaming is on the other side and needs fixing there.

I'm choosing renames over anything structural because the flow around generation is subtle. Only the wait has a timeout. The continuation only rethrows faults. The BeginGame call is skipped after cancellation. Touching any of that risks new behaviour, while a pure rename leaves it alone. Every use of the renamed field has to move together, including the null-checked Cancel on leaving the page, otherwise the build breaks. Since the renamed members are private, callers elsewhere should not be affected.

A test should pin down what must not move. Saving a game and then clearing it must still use the same session key value as today. A previously stored session must still load. The center calculations must still give the same results, for example 130 for cell 3 on a 300-wide, 8-column board. Easy mode must still hide 20 words and hard mode 15.